The serialization classes name the leading boolean of each packet inconsistently: lostData, decomp_mask, negate, optimized, hasFlags, fieldMask. Each name implies a meaning the code does not back up. Readers are misled. One neutral name across all Deserialize methods would make the shared pattern obvious.

Every Deserialize method does the same thing. It reads one native boolean first and throws FormatException if it is true. It then passes the negated value into each ReadValueString, ReadValueInt32, ReadValueFloat or ReadValueStructure call. Because a true value never gets past the check, every later read receives true. In this file the variable is called lostData, and its comments use that name. Elsewhere the same flag goes by decomp_mask, negate, optimized, hasFlags or fieldMask. Those names suggest a meaning the code doesn't establish, and negate or optimized actively mislead.

I'm choosing leadingFlag because it describes only what the value is, the first boolean read. I'm renaming rather than folding the reads to a literal true. That keeps the existing shape across classes and leaves the behaviour exactly as it is. The comments that mention lostData need updating in the same pass. The other serialization classes not yet covered probably need the same rename.